The grounded-state field in the Player state-machine behaviour is misspelled as m_IsOnGrond. It is read and written in many places: reset on spawn, cleared and set in the collision/move code, checked by jump input, checked by the buffered-jump logic, and used to choose between land and air animations. The typo makes the code harder to search and read, and it invites mistakes when someone types the correct spelling. I want the field spelled correctly everywhere it appears. Jumping, landing detection and animation switching must behave exactly as they do today.

The Player class keeps one private boolean for whether the character is standing on something, and it is spelled m_IsOnGrond. The reset block sets it to false on spawn. In the move routine it is cleared when _bCheckGround is set, and it becomes true only when the hit normal faces against the move direction, meaning the dot product is below -0.1. The two jump-input paths read it before checking m_LastBounce against m_SpawnFrame. The per-frame update copies it into bWasOnGround before calling UpdateMove, uses it to consume a buffered m_bWantJump, and compares old against new to choose between PlayLandAnim and PlayAirAnim, with mbStartRun forcing a choice on the first frame.

Nothing is broken at runtime. The problem is only the name. Anyone searching for "Ground" finds bWasOnGround and the _bCheckGround parameter but misses the field itself, and a new reader may think it is a different concept. I considered a public property with a corrected name or an accessor around the old field. That would leave two spellings side by side and fix nothing for the reader. A plain rename of the private field is the honest fix.

Because the field is private, the compiler will catch any use I miss inside this class, and no other type can refer to it. I still need to check whether Unity serializes this field. It is private and I see no serialization attribute in its declaration, so it probably is not serialized, and renaming it should not drop any saved inspector values. I also want to check that nothing reaches it by string through reflection or SendMessage. I expect nothing does. Every use gets the same spelling, including the inequality and equality forms, so no condition, comparison or threshold changes.

Behaviour must stay exactly the same, so the tests should pin down the existing state edges rather than anything new. After a respawn the player is not grounded. A downward gravity move that hits a floor sets the grounded flag, and a grazing side contact during that move does not. The land animation plays on the frame the flag goes from false to true, and the air animation plays when it goes from true to false. A jump buffered while airborne fires on the first grounded frame, as long as the last bounce frame differs from the spawn frame.